When a member has no TEXT or LONG_TEXT, the fallback loop that picks the first stored presentation in the configured order can take a value that was never actually stored. That value comes from getValue's own text fallbacks. Only values really present in the result-set or general presentation stores should count.

The fallback loop walks `order` up to `count` and calls `getValue(candidate, PresentationType.RESULT_SET)` for each candidate, keeping the first non-null value. getValue probably does more than read storage. It seems to fall back between text presentations, so asking for one presentation can hand back another's text. A candidate that was never stored can then look present, and the loop's order loses its meaning. The comment's example (a MIDDLE_TEXT "North" with no TEXT or LONG_TEXT) depends on the real stored entry winning, so the lookup needs to be strict.

I want a small private helper rather than a flag on getValue, so other callers keep their behaviour. The helper reads `m_presentationsResultSet[presentation.getIndex()]` and, when that is null, falls back to `m_presentations` at the same index. It does no text substitution. A test should store only MIDDLE_TEXT and check that it is chosen. A second test should check that a result-set value wins over a general value.